The color tween along a curve breaks when the color list has the same color twice in a row, or when the curve is closed. Repeated inner colors produce duplicate split points, so there are fewer curve segments than color pairs and the component throws an index error. On closed curves the segments don't begin at the curve start, and the closest-point lookup can land on earlier parts of the path, giving segments out of order. I want each consecutive pair of colors to map to its own stretch of the curve, in order. A repeated color should simply hold its position, with no crash.

Right now the non-straight branch collects one closest-point parameter per inner color by calling curve.ClosestPoint against the whole curve, splits the curve at those parameters, and then assumes curves[i] is the segment for the pair (i, i+1). That assumption holds only when every inner point gives a distinct, increasing parameter. When two neighbouring colors map to the same interpolation point, the duplicate parameter adds no split, so the array is shorter than colorSet.Count - 1 and curves[i] runs off the end. Since each lookup searches the entire curve, a point near a part the path already passed can also snap backwards, which scrambles the order. On a closed curve, splitting only at inner parameters leaves a piece that wraps across the seam, so the first and last color pairs share one segment.

My plan is to seed the parameter list with curve.Domain.T0. This gives every closed curve a cut at its seam. Each following lookup then searches only the curve trimmed from the last recorded parameter to T1, so the parameters come out ascending. An inner color whose point equals the previous one is skipped, so it adds no split. I looked at the other obvious option, sorting and de-duplicating parameters after an unrestricted search. It still lets a point snap to the wrong pass of a self-approaching path, so I prefer the forward search. If Split returns null or nothing, which is likely when there is no interior cut, I fall back to the whole curve as a single segment.

Because segments no longer line up one-to-one with pair indices, the tween loop needs a separate counter. I track seg, starting at -1, and advance it only when the pair's two points differ. That segment gets weightedCurveDomain and is used for PointAt, GetLength and PointAtNormalizedLength. When the two points are equal, every tween factor just returns interpolationPts[i], so the colors still tween but the position stays fixed. The alpha logic further down is untouched. One thing I still need to check is how Trim behaves when the last parameter sits right at T1, since that interval would be degenerate.

Tests should cover several cases. An open curve with distinct colors should give the same output as before. Two identical adjacent colors should produce no exception and a stationary run of points. A closed curve should put its first segment at the curve's start. A two-color input should exercise the fallback when Split returns null or nothing.